In the 18599 residential-building settings dialog, the funding-conditions (Förderbedingungen) list is incomplete for one GEG build. The dialog adds its extra BEG entries only for certain values of `VB_Version.fuer_welche_GEG`, and the build that should offer the five extra entries matches none of those values. That build falls back to the base selection, so users cannot pick the newer funding conditions, and the choice is not kept between openings. The correct entries should be listed, preselected and remembered. A copied standard usage profile should also stay correct after it is edited, saved and reopened.

In `Form_Allgemeines_WB_18599` the dialog fills `Auswahl_Foerderbedingungen` with a base set of entries and selects index 6. It then branches on `VB_Version.fuer_welche_GEG`. Case 2023 adds two more entries and selects index 8. Case 2024 adds five entries, assigning item data up to index 11, and selects index 11. A third case adds the same five entries as 2024, but it is keyed to 2025. The comment above the `Select Case` repeats that year.

I think the third branch is keyed to the wrong year. The build that should get these five entries most likely reports 2026, not 2025. If so, it matches no case. The list then stops after the base entries, the selection stays at 6, and the newer BEG funding options never appear. The fix is to change that case to 2026 and correct the comment to match.

I keep this branch separate instead of merging 2024 and 2026 into one case line. The code already treats them as separate branches that happen to share a body, and the comment records that on purpose. Changing the year keeps the edit small and leaves room for 2026 to drift from 2024 later. I still need to check whether anything else in the project keys on 2025 for the same purpose, such as where `Wohnbau_18599.Foerderbedingungen` is read back or printed. Those places probably need the same correction.

The regression test starts `Laufendes_Programm(91)`, which I expect selects the build this concerns, and opens the dialog through `Menue_Randbedingungen_4108`. Confirming with OK unchanged must store 11 in `VB_Allgemein.Wohnbau_18599.Foerderbedingungen`. Index 11 exists only when the five-entry branch ran, so this value proves the case now matches. Reopening the dialog must show index 11 again, which shows the stored value is restored rather than reset by the initialisation. I then change the selection to 9, confirm, and check that 9 is stored. That covers picking a non-default entry and keeping it, not just the default.

I also want coverage of a nearby workflow: copying a standard usage profile and editing the copy. The test opens `Form_Allgemeines_Nutzungsprofile_Uebersicht` under program 90 and copies row 1. It pastes the copy at row 44, answering the overwrite prompt with Yes. It then edits the copy's name and heating setpoint, saves the profiles, and reloads them with `Variablen_Nutzungsprofil_Neu` and `Nutzungsprofile_XML_Laden`. After reopening the detail form, it checks three things: the new name, the setpoint displayed as "22,00", and that `Combo_Klimakennwerttabelle_1_2023` still reads "A3" from the source profile. It also asserts that exactly one message was raised during the whole run. That last check catches stray warnings from the paste or the reload.

The profile test writes to `Daten\Nutzungsprofile.xml` under the application directory. The test therefore saves the file's bytes first and writes them back in a Finally block, as the existing profile test does. Otherwise a failure would leave the shared data altered for later tests. The fixed waits after opening forms and clicking menu items match how the neighbouring tests handle asynchronous grid loading.